The headless player cannot play a mission built from a cracked floor, a floor switch with its door, and a crystal standing in a magic box. It can only play simple missions. The stage map's tile types are two featureless placeholders, so a cracked tile has nothing that can break or fall. Crystal prefabs have no magic box to show or hide. The switch-and-door prefab is not built with the parts the game expects. I want the first planet's second mission to run end to end: the switch opens the door, the magic box shows and then disappears once its crystal is collected, and the cracked floor breaks after the astronaut leaves it.

The prefab table builds every serialized reference the game's MonoBehaviours expect. Most entries use Many(n), which gives n bare placeholders. "LCStageMapManager.tileTypes" is Many(2) today. That leaves the tile list as two generic objects with no name and no structure. A map that asks for a broken tile gets something that has no LCBrokenTile under it and no pieces to drop. "LCStageMapManager.switchAndTargetPrefab" has no entry, so it probably falls back to whatever default the table gives unknown fields. I still need to check what that default produces, but it cannot be a FloorSwitchesAndDoor with its switch, door and animator wired. CrystalPrefab sets the CollectableItem's type and adds a trigger child under the name the astronaut looks for. It leaves crystalBox unset, so a crystal that is supposed to sit in a magic box has nothing to toggle.

So the cause is that these prefabs are shape-less. The game code reaches into specific components and children: the LCBrokenTile and its dangerFloors, the switch's collider, the door's Animator, and the crystal's box. Placeholders without them either null-reference or do nothing. For these fields Many is not enough, so I'll use Custom builders, the same way CrystalPrefab already works.

For tileTypes I'll return two TileType entries named "normal" and "broken". I'm assuming that the map data picks tiles by those names or by index; I should check how LCStageMapManager resolves a tile type before settling the names. The broken tile gets a child carrying LCBrokenTile. Its dangerFloors are three placeholders with Rigidbody, so the falling behaviour has real bodies to act on. SwitchAndDoorPrefab builds a FloorSwitchesAndDoor with a trigger BoxCollider child as switchGameObject, so the astronaut can step on it. TargetGameObject is a door child with an Animator, which is also assigned to doorAnimator. In CrystalPrefab I'll add a "magicBox" child with a trigger BoxCollider and assign it to crystalBox. It is a trigger so it never blocks the astronaut physically. The Custom lambda for the switch returns an array of one, which matches how the other Custom entries feed the table.

Edge cases: a crystal that is not in a box still gets a crystalBox child. Its visibility should be up to the game, so I'm relying on the game to hide it when unused, and that needs a look. The broken tile has to survive being entered, and break only after the astronaut leaves it. That comes from the game's own logic, as long as the parts are present.

Tests should drive the real mission. One test checks that the magic box starts shown. It then runs a program that presses the switch, collects the crystal, and passes the door. It asserts crystalText "1/1", stars2 shown, and no magic box left shown. A second test steps onto the cracked floor and back, then tries the route again. The broken floor should end the run without a result panel, with energy "0/1". Adding this mission to the planet shifts other tests' counts: the developer-mode level index and the in-app report's mission total need updating alongside.